The form-field appearance code is hard to read because the members it relies on have names that say nothing about what they do. The check that skips drawing for an empty widget rectangle reads as a property named SearchPlugin. The helper that writes raw content-stream operators, such as the check-box and star path data, lives on a class and method whose names suggest registry work. I want the empty-rectangle check and these stream-writing helpers to have names that match their behaviour across all form widgets. The generated output must stay exactly the same.

Today DeployNode in this check-box-style widget returns early when HideServer.SearchPlugin is true. The existing comment says nothing is drawn when the rectangle check reports true, and one other widget says nothing is drawn for an empty widget rectangle. So SearchPlugin is really an emptiness test on the rectangle. For the Check and Star styles, the method first flips the coordinate system with TreeNodeService.TestStream. It then hands a literal path string, ending in the fill operator "f", to PartitionContext.UpdateRegistry, which writes that string into stateAppearance.Graphics.SearchPlugin.InternalStream. Nothing about "UpdateRegistry" or "PartitionContext" tells a reader that it appends operator text to a stream.

The problem is naming, not behaviour, so I am renaming rather than adding wrappers next to the old members. Keeping both would leave two spellings of the same operation, and readers would still run into the misleading one. The rectangle check becomes IsEmpty. The string writer becomes StoreCollection.ConnectPage. Its companion that writes numeric operands, used before "Td" in the other widgets, becomes StoreCollection.RebuildPath. The Circle branch uses TreeNodeService.SortActivator and is outside this rename. The Graphics.SearchPlugin property on the appearance is not part of this step either; it keeps its name here.

Because these are renames, every caller has to move at once or the build breaks. The push button, list box, text box and other widgets' DeployNode methods use the same check and helpers. That includes the overload of the operand writer that takes two doubles instead of an array. Other places that call the old names probably exist outside the forms code and still need a search. The defining members themselves need renaming too. A stale comment in one widget still mentions "SearchPlugin" and is worth a look.

A test should pin down that output does not change. Running DeployNode on a zero-size rectangle must still write nothing. For a normal rectangle, the Check and Star appearance streams must contain the same path bytes as before, in the same order after the transform, and the text widgets' BT/Td/Tj/ET sequences must match byte for byte.